When the register tool shuts down the Jetty server, it reads the PID from jetty.pid and kills that process. If the file is stale and the PID now belongs to another program, that unrelated program gets killed. Only the Java/Jetty process should ever be terminated.

Today the code opens RequiredComponentStarter\jetty.pid, parses the first line as an int, and calls Process.GetProcessById on it. It then calls Kill on anything non-null. A missing file, unparsable text or an exited process all throw, and the empty catch swallows them. The flaw is the stale file. Windows reuses PIDs, so a leftover number can point at any unrelated running program, and we would kill it without warning.

Before killing, I will check that the process's main module path contains JAVA.EXE, compared upper-cased so letter case does not matter. Reading MainModule can itself throw, for example on access denied or when the process exits mid-check. That falls into the same empty catch, so nothing is killed, which is the outcome I want. I will also update the comment to say why the check exists. A test should confirm that a non-java PID in the file survives and that a real java process is still killed.